Every view model that opens an inner page casts ViewModelLocator.Common.HomeInnerPageService to PageNaviCacheService before calling Navigate. This ties the navigation commands to one concrete service class. Callers should be able to navigate through the service as exposed, with no cast, so its implementation can vary.

Today each jump command calls Navigate on HomeInnerPageService after a cast to PageNaviCacheService. Two forms are used: a hard cast, and an `as` cast that quietly gives null if the service is some other type. Both mean the view models depend on the concrete class, and a substitute service would break these commands. I want the commands to call Navigate on HomeInnerPageService directly, which needs Navigate(string, object) to be reachable from the type HomeInnerPageService is declared as. That declared type probably has to gain, or already has, a Navigate with that signature. I still need to check how it is declared.

The same cast appears in many view models: the bill, pay, fee, order product, COD, import and visit plan jumps. I am updating all of them, not just this one. The page keys and the DeliverModel/DeliverCheckSheetModel payloads stay exactly as they are. A test should pin down that each command, when run, still asks the service to navigate to the same page key with the same payload.